The generated test mesh scene builds its canvas twice: the combined-texture RawImage goes under a "Canvas" path made early, then a separate "Canvas" is made later for the round indications. All the scene's UI should share one canvas so the hierarchy is unambiguous and the RawImage renders with the rest.

In TestMeshScene the Combine setup creates its RawImage through Node(null, "Canvas/RawImage"). Further down, after the camera controller setup, the method calls Node(null, "Canvas") and hangs RoundIndications and its texts off that transform. Depending on how Node resolves a slash path, this probably leaves two sibling objects named "Canvas", or a bare parent that never gets the same canvas setup as the later one. Either way, the RawImage and the round indication texts do not share a parent, and any lookup by the "Canvas" name becomes ambiguous.

The simplest fix is to create the canvas transform once, at the top of the method, and parent the RawImage to it with Node(canvas, "RawImage"), just as RoundIndications already does. The later declaration then goes away, and the indications keep using the same variable. I should check that nothing else in the scene builders relies on the slash-path form creating its own Canvas. A test should assert that the built scene has exactly one root "Canvas", with both RawImage and RoundIndications under it.